The service list and appointment buttons on the main window's ribbon open nothing and only show the "screen not available" response. Users of the service module need these buttons to open the product-acceptance screen and the appointment screen inside the main window, like other working menu items.

Right now barBtnServisListesi_ItemClick and barBtnRandevu_ItemClick both call EkranYok(e), which probably tells the user the screen does not exist yet. TODO comments mark them as waiting on UrunKabulFormu and RandevuFormu. Those forms now exist under the ServisUygulamasi namespace, so the placeholders can go. I'll create each form, set MdiParent to this so it opens as a child of the main window, and call Show. I qualify the names with ServisUygulamasi rather than adding a using directive, which keeps these two handlers self-contained and avoids any name clash with types elsewhere in the file.

Each click creates a fresh instance, so repeated clicks open several copies. Other handlers may reuse an existing child instead, which is worth checking. Nothing else in the file has to change. A test should confirm that each button opens the right form as an MDI child and no longer reaches EkranYok.